Test setup for saved progress is noisy. A test that starts at the menu or in a level has to pass a lambda that makes several PlayerPrefs.SetInt calls, which turns one line of intent into a five-to-seven-line block. Many menu, level, server and framework tests repeat this. Starting state should be writable inline as saved int names and values, so tests read shorter and show their starting data at a glance.

Right now Menu takes an optional Action _setup and a scene name that defaults to "MainMenu". After waiting for ZaltevikGUIMenu.inAction to clear and calling PlayerPrefs.DeleteAll, it runs the setup. Level takes the same setup plus an _index that defaults to 0 and forwards the setup to Menu. Every caller's setup is just a run of PlayerPrefs.SetInt calls, so a params object[] of alternating name and value pairs covers them all. Menu then writes each pair with SetInt after DeleteAll, so the ordering stays the same. With params in the signature, optional trailing arguments no longer fit, so the scene and index move into separate MenuIn(scene, ...) and LevelAt(index, ...) overloads. The plain Menu and Level forward "MainMenu" and 0.

Edge cases: the casts to string and int throw if a caller gets the pairing wrong, which is acceptable in test code. An odd-length array would index past the end, so callers must stay paired. FrameworkTests needs MenuIn for "DefaultMenu". The LevelTests calls with index 19 need LevelAt. The remaining callers in MenuTests, ServerTests and LevelTests become one-liners. Passing the existing tests unchanged in meaning is the check.